In the HFLevel2 level, tapping the book button while the learning panel is already open builds a second panel under the book button. This stacks duplicate panels. Tapping should reopen a hidden panel and build a new one only when none exists yet.

The onUp handler on imgBook checks whether BG_learnModel is non-null and inactive. If so, it reactivates the panel, makes sure a KnowledgeLearnModel is attached, and starts its OnEnter coroutine. Every other case falls into the plain else, which calls UguiMaker.newImage to build a fresh BG_learnModel under imgBook.transform. That covers the intended case, where no panel exists, but it also covers the case where the panel exists and is still active. So a tap while the panel is showing creates a duplicate and overwrites the reference to the first one. The existing comment already says this.

The smallest fix is to turn the else into an else-if on BG_learnModel being null. A tap on an active panel then does nothing beyond the sound and the colour reset, which still run first. I considered tearing down and rebuilding the panel, but that is not wanted. I also update the comment to match. A test should tap once, tap again while the panel is active, and confirm there is only one BG_learnModel child. It should also confirm that a hidden panel still reactivates.